In the graph settings dialog, cancelling a graph choice does not behave as expected. After picking a different graph (for example Temperature) and pressing Cancel, the dialog should keep the current graph (EKG here). A later click where Confirm used to be drawn should do nothing. Each setting control, such as the graph colour button, should still respond exactly once. Today this path has no test, so a cancelled choice could quietly switch the graph or leave handlers doubled up. That matters on a monitor where the wrong trace is a real problem.

The existing test for the graph settings dialog covers only the happy path. It turns off auto max, moves the max and min scrollbars, clicks PlethGraphLabel, clicks inside ConfirmRectangle, and then checks that View2GraphInput[0] points at the pulse oximeter's plethysmograph channel. Nothing exercises Cancel. Picking a graph probably puts the dialog into a confirm/cancel state and wires up handlers. If Cancel does not fully undo that, two things can go wrong. A stale Confirm area could still accept a click and apply the cancelled choice. Handlers could also end up attached twice, so a control such as GraphColorButton would react more than once per click. The dialog code needs a look to make sure Cancel really clears both.

I'll put the cancel case into the same test, before the Pleth selection, so the existing assertions still run afterwards. First I click TemperatureGraphLabel and then click inside CancelRectangle. Next I read ConfirmRectangle and click inside it, even though Confirm should no longer be active. Then I assert that GraphDialogReturn.GraphSelected is still "EKG". To check that handlers answer once, I replace the dialog's cDialog field with a ColorDialog subclass that overrides RunDialog to count each call and return false. That keeps the test headless, because no real colour picker opens, and ShowDialog sees a plain Cancel. One click on GraphColorButton must give a count of exactly 1.

Swapping a private field needs a reflection setter beside the existing Get and Call helpers, so the shared test helpers gain a Set method. Afterwards the original Pleth-and-confirm steps run unchanged. That shows a cancelled choice does not block a later real one, and the final slot still resolves to mPulseoximeter and the plethysmograph channel.